On the face-crop screen, the back button does nothing useful. It asks for a scene called "Menu", which is not in the build, so the player never reaches the menu. In the tests this only shows up as a log message, and the test for the no-face case even expects it. The back button should take the player to the title scene.

The face test is also brittle. It re-runs the OpenCV face tracker to work out where the eye and mouth markers belong. It should instead check that each marker sits on its feature in the astronaut crop.

Right now `DetectFaceCasscade.OnBackButton` calls `SceneManager.LoadScene("Menu")`. The no-face test records how that behaves. It calls `OnBackButton`, runs 0.1 seconds, and then asserts that the active scene is still "getimage" and that the log mentions 'Menu'. So the test pins the failure instead of the behaviour we want: the load is refused and the player stays put. The scene the game actually opens with is "title", so the button should load that. The code fix is a one-word change to the scene name. Most of the work is in the tests.

I will drop the back-button part of `NoFaceKeepsMarkersRotatesAndGoesBack` and its comment about "Menu" not being in the build. After the fix, pressing back there would leave the scene, so the later checks on `l.aspect`, `RotateTexture` and the return to "Final" would fail. The check belongs at the end of `MarkersDragWithinLimitsPhotoPansAndZooms`. That test already has a face crop loaded and has finished everything it does with the loader. Calling `OnBackButton` there, running 0.1 seconds and asserting that `Host.ActiveScene` is "title" covers the J7 back-button step without cutting into other checks. I will add that step to the test's comment.

The face test has a separate problem. To find where the markers should be, it parses the last "faces [" line from `Debug.Lines` and copies the texture into a `Mat`. It then converts the image to grey, equalizes it, builds a `FaceTracker` and takes tracker points 31, 36 and 61. That repeats the production pipeline inside the test and ties the test to the OpenCV namespace and to a log format. If the tracker drifts, the test and the game drift together, so the test cannot catch it. I want the test to state fixed facts about the astronaut image instead. The left eye is near pixel (229, 388), the right eye near (379, 395) and the mouth near (295, 536) in the 600×859 crop, with y counted from the top.

To compare marker positions with those pixels, I will add a small local helper that undoes the loader's placement. It takes the marker's offset from `l.transform.position` and divides by the loader's local scale. It then multiplies by `l.aspect`, shifts by 0.5 and scales to 600 and 859, flipping y so it counts from the top. This is meant to be the inverse of `ConvertUVToWorld` as the old test used it, where UV y was (859 − py)/859. It is worth checking that the helper agrees with the loader for the crop's aspect. I will allow a distance of 15 pixels, which is tight enough to tell an eye from a mouth. The assertion message will include the marker name and its computed pixel position, so a failure shows where the marker actually is.

The ear checks stay as they are. They are relative to the eye positions, so I will take `le` and `re` straight from the eye markers. The ears should then sit at offsets (−1, −0.7) and (1, −0.7). `mo` stays declared in the same statement and gets its value later in the test, where the mouth marker is used. With the tracker code gone, the `using OpenCVForUnity` line is no longer needed in the test file.

The test should pin down three things. The back button now reaches "title", and the face crop is no longer shown. Each marker lands on the right feature within the tolerance. The no-face flow keeps its popup, keeps its markers, turns the photo 90 degrees and returns to "Final", now without the back press.